The purchase invoice screens branch on the PurchaseInvoiceViewType setting by comparing it against bare numbers such as 0, 1, 2, 3 and 4. It is hard to tell which layout each number means, and an easy slip can break price syncing or layout. The checks should name the view layout they mean, and behaviour must not change.

In this file the price setters compare ERPSettingProperty.PurchaseInvoiceViewType to literals. When the value is 0 and QuantityOfPice is above zero, the piece sale price drives BoxSalePrice. When the value is 1 and both quantity and BoxSalePrice are above zero, the box price drives PiceSalePrice through DerivePicePriceFromBox. The comments have to explain what each number means. Other view models also branch on 0 through 4 for layout, the locker lookup, and clearing the expiry date.

I'll swap each literal for the matching member of the Core.Models.Enums.PurchaseInvoiceViewType enum, cast to byte, because the setting is stored as a byte. I'm not changing the setting's type. That would reach into persistence and every place that reads it. The enum member names are unclear, for example FivetPurchaseInvoiceView stands for 1. So the main risk is mapping a member to the wrong value, and I need to check each one against the old number. A test should pin down that view type 0 still derives the box price from the piece price and view type 1 still derives the piece price from the box price.